The constructor that builds the temperature-unit button group keeps its options in a variable named as if it held cities. The name misleads anyone reading or changing the settings code. It should read as temperature units, with the options, their order and their saved meaning left exactly as they are.

The constructor calls InitializeComponent and then builds a list holding " Celsius " and "Farenheit". That list becomes the Items of buttonGroupTempUnits, and the group is added to tUnits. The local is called citiesToSelect, probably a leftover from code that picked cities. It has nothing to do with cities, and anyone maintaining the units setting has to stop and puzzle over it. I'm renaming it to unitsToSelect. The declaration and the Items assignment are its only two uses in this constructor.

The comment says the index is the stored value, with 0 for Celsius and 1 for Fahrenheit, so I'm not touching the list contents or their order. That includes the padded " Celsius " and the "Farenheit" spelling. Fixing the spelling or the padding would change text users see, so it belongs in a separate task. Nothing else should be affected. A quick check that the group still shows the same two options in the same order is enough.